The demo calendar only returns events that begin inside the requested range, so a scenario that starts in the previous days and runs into the range goes missing. The demo should behave like the real server and return every event that overlaps the period.

Right now the loop in CalendarDataService starts at start.Date and asks the day's scenario in _DemoDataService.Calendar for its events. Every event from those scenarios is added, so a multi-day shift or absence that began before start never appears. The server returns anything overlapping the window, and the demo should match it. I will start the loop seven days earlier, since a scenario from the week before may last into the period. I will then keep only the items whose end is after start. For timed events that end is End.DateTime. For all-day events I use End.Date plus one day, so the whole last day counts. The comparison is strictly greater, so an event that ends exactly at start is dropped. I still need to check that no scenario runs longer than seven days, because a longer one would still be missed.

Tests that read "events on a day" now also get overlapping events from earlier days. DemoDataTests has to filter by start date to keep its meaning. The LogicServiceTests case for 10–12 March 2024 should now expect a second PlannedShiftEventModelBase, which pins the overlap behaviour.